The comment above the print-page workaround in the main form misstates why Mono's printed text misses its table cells. It claims Display units are treated as points. Maintainers need an accurate explanation of the libgdiplus fault so nobody "fixes" the unit and scale setup wrongly.

In PrintDocument1_PrintPage the code sets e.Graphics.PageUnit to GraphicsUnit.Point and then assigns a Matrix that scales by 0.72 on both axes. Because 0.72 points equal one hundredth of an inch, the rest of the routine can keep working in hundredths, such as e.MarginBounds.Left. The comment says libgdiplus places text in Display units "as if they were points". That is not quite the fault. Under Mono, text is drawn without the page unit's scale applied, so in Display units, which are hundredths of an inch on a printer page, text ends up off its cells while lines do not. In points the unit's scale is one-to-one, so text and lines agree.

I am rewording only the comment to say this. The statements and the note that Mono reuses one Graphics across pages, so the Transform is assigned rather than multiplied, stay as they are. No behaviour changes and nothing else needs updating. A check would still be a printed page under Mono with text sitting inside the cell lines.